When an EWS 2010 attachment fetch fails, the server's error is lost. The response has no attachments, so reading the first one fails with an unrelated exception. The caller should get the server's own error text, so failures can be diagnosed.

Today AttachmentInfoResponseMessageType maps only the Attachments array of a GetAttachment response message. The reading code casts the first response message and indexes Attachments[0] straight away. When Exchange answers with an error, that message carries a ResponseClass attribute and a MessageText element but no attachments. Our type throws both away, and the index fails with a null or range exception that says nothing about the cause. I will add ResponseClass as an XmlAttribute and MessageText as an element to the type. ResponseClass gets a small enum with Success, Warning and Error in the Types namespace, matching the schema's values. The caller can then check for Error first and throw with MessageText.

Warning is left alone, since the attachments may still be usable. A message with no ResponseClass attribute at all deserializes to the enum's default, Success, which keeps the old path. The enum member names must match the server's strings exactly, or deserialization will fail. A test should feed an error response and check that the thrown message equals the server's text.